Level checks across the game compare `Level.level` against bare numbers like 19 and 20, so it is unclear which area each check means, and remapping an area's ID would silently break them. The checks should name the area they refer to, with no change in behaviour.

In `EnemyScript`, `setLoot` tests `Level.level == 19` to decide whether the Star Serpent counts toward `PrimaryData.SpaceSerpentsBeaten`. The major-boss kill path tests `Level.level == 20` before possibly bumping `PrimaryData.highestDimension`. A reader has to know that 19 is space and 20 is the castle. The same kind of bare-number checks appear in `EnemyData`, `PrimaryData` and `Battle`, so I want to fix them all together rather than file by file.

The `Level` class is probably the right place for these IDs, as named constants such as `SPACE` and `CASTLE`. An enum would force casts everywhere `Level.level` is used as an int, so constants are the lighter step. This is purely a rename. Each constant must equal the number it replaces, or the serpent tracking and dimension progression would quietly move to other areas. I still need to search the rest of the project for leftover literal comparisons. A test should check that each constant keeps its old value.